In the tap-hug skill, the code that places the tap particle at the player's tap uses vague local names (screenVec, objPos) that hide which value is a screen position and which is a world position. Rename them for readability, with no change in behaviour.

Right now SkillTabHug takes the object's screen position for its depth. It builds a screen vector from Input.mousePosition plus that z value, converts it to world space with Camera.main.ScreenToWorldPoint, and moves tabParticle to the result's x and y with z set to 0. The names screenVec and objPos are misleading. "objPos" reads like the object's own position, but it is really the tap point in world space, and it sits right next to screenPos, which is the object's screen position. I'm renaming them to tapScreenPos and tapWorldPos so each name says what space the value lives in and that it comes from the tap.

This is a rename only. I'm leaving the mousePosition-versus-touch issue alone, even though the comment warns that with several fingers every particle lands on the same spot. Fixing that would change behaviour and belongs in separate work. Both variables are local, so nothing outside this block needs updating. No new test is needed beyond checking that the particle still appears where the tap happens.